The GDPR anonymisation routines have several faults. Individuals with no movements or no documents are never picked as candidates. The optional second date matches only exact timestamps, when it should work as an inclusive range. Exporting assessments crashes when the calendar, inscription or schedule data is missing. Earlier messages with the inscription, PARQ or SEPA attachments are never moved to the new individual. Cloning stumbles on document lines that have no inscription. Clearing complementary fields also wipes the id and fields not marked for anonymisation. All of these should behave sensibly so anonymisation is complete and reliable.

In GetUsersToAnonimize, the candidate filter compares the Max of spomovime.mov_data and of spodocumentos_master.cma_dataemi against date. The existing comment already says the problem: Max over an empty navigation collection is null in SQL, and null <= date is false. So anyone who never had a movement or a document can never be anonymised, which is the opposite of what an inactivity rule should do. I'll guard each side with !Any() so an empty collection counts as inactive for that criterion. That keeps the whole query on the server. A client-side fallback would pull all individuals into memory.

The date2 branch keeps a candidate only if maxDateMov, or failing that maxDateDoc, equals date or date2 exactly. Equality is exact, so stored values with times other than midnight will not match. What makes sense is an inclusive range between the two dates. Callers may pass them in either order, so I'll work out a start and an end first and compare with >= and <=. The loop over a copy and the RemoveAll logic stay as they are. Only the matching condition and the comment change.

In the assessment export, the date is built by chaining FirstOrDefault calls: the spoavaliacao_calendario row, the inscription, its first spohorarios_master and that schedule's first detail row. All of them are dereferenced without checks, so a missing piece throws a NullReferenceException and stops the export. I'll make insId null when there is no calendar row. Then I'll navigate with null-conditionals, fall back to DateTime.Today for the day and TimeSpan.Zero when hod_horaini is absent, and update the comment to match. This also removes the second lookup of the inscription. TimeSpan.Parse can still throw on a malformed hour string. I'm not changing that here.

Moving previous messages uses Contains("%[_]INS.pdf") and similar calls. Those look like SQL LIKE patterns, but Contains probably escapes them as literal text, so the filter never matches a real file name and the spocontactos rows keep the old individual id. EndsWith("_INS.pdf"), EndsWith("_PARQ.pdf") and EndsWith("_SEPA.pdf") state the intent directly. In the inscription-cloning loop, the distinct list of cde_insid can contain null for document lines not tied to an inscription. I'll filter those out in the query rather than inside the loop body, so no empty clone is attempted.

When clearing complementary information, every initial field of form 10 goes into a "[field] = null" list. If ind_id is configured as an initial field, that would try to null the key. Fields not meant to be anonymised would also be erased. I'll exclude frd_nomecampo "ind_id" and require frd_anonimizar to be true. Whether that flag is set correctly on existing form rows still needs a look, or the set of cleared fields could shrink unexpectedly. If the list ends up empty, the code that uses fields after this point must cope with that, so I'll check it.

Tests should cover the following. An individual with no movements and no documents but an old ind_dtinsert is selected. Someone with only an old document and no movements is selected. A recent movement still excludes. With date2 set, a movement timestamped mid-afternoon inside the range is kept whichever order the dates come in, and one just outside is dropped. An assessment with no calendar row exports with today's date instead of throwing. A message with an attachment ending in "_SEPA.pdf" moves to the new id. Null inscription ids produce no clone. The generated update never mentions ind_id or non-anonymisable fields.